When the Azure AD group check behind a gated key fails for any reason other than an MSAL client error, the app shows nothing: the failure escapes instead of telling the user. Examples are the directory being unreachable or two groups sharing the revocation address. This happens both when answering a challenge and when enrolling. Users should see an "Authentication failed" alert with the unknown Azure AD error code, and enrollment should stay on its page. After a challenge is cleared, the next challenge should look up its key afresh instead of reusing a blank package.

In the challenge view model, the Azure AD check fetches the user's groups and picks one with SingleOrDefault, matching on the revocation mail address. Only the MSAL client exception is caught and turned into an alert. An HTTP failure reaching the directory, or the exception SingleOrDefault throws on duplicate mail values, skips the alert and propagates. The finally block still runs. The enrollment view model has the same gap. I'll add a general Exception catch after the MSAL one in both places. It logs the stack trace, shows AuthenticationFailed with ErrorCode.AzureADUnknownError and returns false. I'll also update the comments that currently say such exceptions are unhandled.

ClearState resets EnrollmentPackage to a fresh CentralEnrollmentPackage. Package still needs to stay a non-null empty object for bindings. The enrollment package is different: the next challenge probably decides whether to look its key up by checking for null, so an empty object likely short-circuits that lookup. I'll set it to null. IsAzureAuthenticationRequired was documented as relying on a non-null package, so it and any other reader of EnrollmentPackage still need a look to confirm they cope with null.

A test should point the Graph endpoint at an address that cannot be reached, then open a fresh session. It should answer a gated challenge and assert the unknown-error alert. It should then share an enrollment code with an AADRevocation group, tap Continue, assert the same alert, and check that the title is still "Enrollment".